Model classes that carry extra, unmapped JSON fields in AdditionalProperties treat two instances as unequal whenever each was deserialized on its own, even when the payloads match field for field. Equality and hash codes should depend on the contents of those extra fields, so that separately deserialized models compare and hash consistently.

Today this class's Equals compares Alias by ordinal string equality, then checks AdditionalProperties with ReferenceEquals or ExpandoObject.Equals. ExpandoObject does not override Equals, so both checks are really reference checks. GetHashCode hashes the expando by reference for the same reason. The comments even say two instances with extra properties are equal only if they share the same expando. That makes value equality on these models meaningless as soon as an unknown field appears. The backing _jsonExtensionData is a JToken structure, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is simpler and more faithful than walking the expando's dictionary myself.

The null case needs care. DeepEquals probably returns true for two nulls, so I keep the AdditionalProperties null guard around the hash. I apply the same swap across the sibling models and drop the stale reference-equality comments. A test should deserialize identical JSON with an extra field twice and assert Equals is true with equal hashes. It should also assert that a differing extra value makes the instances unequal.